The overdue-account reminder has no agreed set of placeholder tokens for filling a message. Account name, customer name and balance already have Arabic placeholders in the templates, but unpaid days and last payment date have none. The reminder needs one consistent token set so every detail is filled reliably.

This class in the sharing namespace holds message-type keys such as KeySalarySlip and KeyPromoOffer. Per its own comment, it also lists each type's Placeholders and the separate MetaOrderedPlaceholders order used for Meta templates. The overdue reminder has no single place that names the tokens it substitutes, so the code that fills it probably repeats literals. For account name, customer name and balance, I point the constants at the templates' existing placeholders ({{اسم_الحساب}}, {{اسم_الزبون}}, {{القيمة}}) so current template bodies keep rendering. I don't invent new Arabic text for those.

Unpaid days and last payment date have no template placeholder, so I use nameof for them. That gives distinct, collision-free names without claiming a template token exists. The reminder builder, and probably the overdue type's placeholder lists, still need checking to make sure they use these constants. A test should check that the three template tokens match the template bodies exactly and that unpaid days and last payment date get substituted.